In the two repository lookups that read a single configuration value with executeScalar, the result sits in a local named `add`. The name suggests an insert or a sum and misleads anyone reading or debugging the code. It should be renamed to describe what it holds, with no change in behaviour.

Both methods build a query with parameters and call executeScalar, one on dataAccessLayer and the other on sqlAccessLayer. Each keeps the result in a variable called `add`. The first throws an exception naming the missing sysconfg record when the result is null, and the second returns an empty string in that case. Both then cast the result to string. `add` tells the reader nothing, and it even hints that something is being inserted, which these read-only lookups never do. I will rename it to `value` in both methods. That is a purely local rename, so no callers are affected.

I am keeping the logic exactly as it is. That includes the existing comment warning that a DBNull row would fail at the cast rather than at the null check. Fixing that would change behaviour and belongs in separate work. Since nothing observable changes, tests for a found record, a missing record that throws, and a missing record that returns an empty string should pass unchanged. No new test is needed.